The standard cash-book accounts that the program offers (the stmSK button in the cash-book account dialog) still use SKR03 numbers such as 8400 for revenue. Elsewhere the program books in SKR04, where revenue at 19 % is 4400. Users get accounts that do not fit their chart. The standard accounts should follow SKR04, and the tests should check for them.

The dialog test clicks stmSK on Stg.frmL. It then checks four things: account 4711 carries "Glasbruch", exactly one StmKasseSK row exists for Konto 8400, shown is not Nothing, and the message reports "1 Konten hinzugefügt". The 8400 check is tied to the old SKR03 standard set. Once revenue moves to SKR04, that standard row is 4400, so the count check must look for exactly one row with Konto 4400. The 4711 and message checks stay as they are. Keeping the check at exactly one also guards against stmSK inserting 4400 twice.

Other tests have to change with it. PaymentTests inserts its own 4400 'Erlöse' row and deletes it again in Clean. That row would probably clash with the shipped 4400, so that test should use a number the standard set does not contain, such as 4401. ListTests books supplier and cash expenses on 4930 and expects 4930 in the export. These move to the SKR04 number 6815. The finance export rows that already use 4400 and 4736 still need a look to confirm they line up.